The smithy combine-enhancer selection page opens the ability filter dialog differently from the other enhancer and equipment pages. It still writes the dialog's result straight into the page model's search condition. It should behave like the other pages: closing the dialog without a choice does nothing, and a valid choice starts a search.

Right now ShowFilterAbilitiesDialogIterator builds a FilterAbilitiesDialogModel from value.SearchCondition and AbilitySearchType.Smithy. It waits with WaitAsIterator, and if the result is non-null it casts it to AbilityFilterCondition and stores it in value.SearchCondition. No search is published from here. The other enhancer pages now build the dialog model from GetAllAbilities, a body part, two flags and a localized title, and two of them then poll the task. They only act when result.IsValid is true. So the null check no longer makes sense: a closed dialog returns a condition that is not valid, not null.

I'll build the model the way the enhancer selection page does, with no preset codes, BodyPart.Any, both flags false and the SearchEnhancer title. I'll poll IsCompleted, and on a valid result push it to _searched with OnNext, as the enhancer selection page does, instead of setting SearchCondition. A faulted task still throws on Result here, while some pages check Status first. That is worth a look. A test should check that a cancelled dialog emits nothing and that a valid result emits exactly once.